The Excel readers report import problems with their own ImportError class, which copies the shared ImportError's sheet, cell and message. The two cannot be used in place of each other, so errors from the readers do not fit code that expects the shared type. I want a single import-problem model, and the readers should keep working without changes.

Right now the ImportError in Dorvorio.Core.ExceptionHandling is a standalone class. It holds SheetName, Cell and ErrorMessage, sets them in its constructor and formats them in ToString as the sheet, the cell in brackets, a colon and the message. Dorvorio.Shared.Models.Generic.ImportError models the same data, so every reader error is a type that shared consumers cannot take. I could delete the Core class and change every reader's namespace import. It is less disruptive to make the Core class a thin subclass that forwards sheetName, cellAddress and errorMessage to the base constructor. The readers then compile unchanged, and each error they raise is also a shared ImportError.

The subclass drops its own properties and its ToString, so the inherited members take over. I still need to check the base class's property names, Cell in particular, and its ToString format. Anything that reads Cell or parses that text could break or silently change. A test should build the Core type, use it as the shared type, and confirm that the sheet, cell and message all come through intact.